The logger keeps its log file base name, derived from the plugin's system name, in a field called `screenDebugMessage`. That name suggests on-screen debug text, not a log identifier, and misleads anyone maintaining the class. The field should be renamed to say what it holds, with no change in behaviour.

In the `ZENDATRALogger` constructor, the private `screenDebugMessage` field starts as `PluginLog.SystemName`. Every ".Plugin." in it is replaced with a space, and if the result is empty it falls back to "ZENDATRALogger". The value is then used only to build `fullLogFilePath` under "~/App_Data/" with a "Log.txt" suffix. Nothing in the constructor shows it on screen, so the name is simply misleading. I'm renaming it to `logName`.

This is a pure rename. The replacement, the empty-string fallback and the path construction stay exactly as they are, so the log file path does not move. I'm not taking the chance to restructure the logic, such as handling a null system name, because that would change behaviour in what should be a naming fix. The field is private, but other methods in this class may still read `screenDebugMessage`. I need to search the rest of the file and update every use so it compiles. A test only needs to check that `fullLogFilePath` matches what it was before, including the "ZENDATRALogger" fallback.